When an entity's IndClassification reference is set, the setter overwrites the code, version and norm fields without recording their previous values. Persistence never learns these key fields changed, so the new classification may not be saved correctly. Changes made through the reference should be tracked the same way other property changes are.

Today the IndClassification setter assigns the reference, and when the new value is not null it copies Code, Version and Norm straight into _IndClassificationCode, _IndClassificationVersion and _IndClassificationNorm. Because it writes the backing fields directly, nothing goes through the normal property path that records old values. Other entities have the same reference-to-key pattern for Country, Localization, SelectedLocation and TypeCountry, so I am fixing them all together in the same way. Before each field assignment, I call CompareProperty on the old and new value, and if they differ I pass the old value to AddPersistenceValue under the field's name.

I keep the direct field writes rather than switching to the key properties' setters. I don't know what side effects those setters have, for example clearing or reloading the reference, so that needs a look first. Only fields that actually change get recorded. When value is null, the key fields stay untouched and nothing is recorded, as before. A test should set IndClassification to one that differs only in Version and check that only IndClassificationVersion gets a persistence value, holding the old version. It should also check that setting an equal classification records nothing.